After an optimization or simulation network run, the solution is only listed on screen as bare DC and customer names with distances. No design report file is written. The simulation summary and detail menu items open the data reports instead of the simulated network. The map page, site selections and generated report read per-row solution arrays that the run probably leaves empty or stale. The run should write a readable report file for each mode, with per-site costs whose totals add up as printed, and it should fill those arrays so the other views show the current solution.

Today the run display loops over `r.Open` and sends each DC and its customers to `DisplaySolution` with whole-number rounded costs. It also builds `txtDisplaySolution`, which holds only the DC's `SiteName` and then each customer's name, rounded distance and `dotMiKm`. Nothing is written to disk, so no report exists for the optimization summary or the simulation items to open. The per-row arrays (`sNewSiteName0..5`, `swhsCost1..5`, `sTransCost1..5`) that the map page, site selections and `GenerateReport` index by table row are probably never filled from this run.

I want `txtDisplaySolution` to become a real report. It starts with a title naming Optimization or Simulation from `SimOrOpt`, then a column header. Each DC line comes before its customer lines, and a total line closes the report. The file goes through `Reports` as LS_OptDesign.txt or LS_SimDesign.txt. A shared helper builds each line with padded columns: name, region, distance, demand, then fixed, warehouse variable, transport and their sum. Fixed is left blank on customer lines, which is why it takes a nullable fixed cost.

The totals should add up on the page. If I printed `r.Total` or the DC's own `whsVar`/`trans` next to rounded customer figures, the columns would drift by cents. So I round each customer's `WhsVar` and `Trans` to two places as a Decimal and sum those into the DC line. The DC's fixed cost is rounded the same way, and the DC sums then feed the total line. Because the DC line depends on its customers, I collect the customer lines first and then put the DC line in front of them. The header is prepended once the loop is done. The on-screen grid and `DisplaySummary` keep their whole-number figures unchanged.

To fill the arrays, I first clear every row from 1 to the table's row count, since rows are 1-based. Each open DC then gets its name in `sNewSiteName0` on its own row. For each customer and each product k with quantity above zero, the customer's row gets the serving DC's name, the warehouse cost `Quantity(k) * mworld_Leaders(k)` and the product's transport cost. That transport call is the same long `OutboundTransCost` call the customer-cost function already makes. I'll pull it into a helper taking k, the site and the distance so both places stay identical. A greenfield DC with category 32 or above is a demand site, so it is named "City State Zip #row", matching how the map names it; other DCs use the trimmed `SiteName`. Row numbers come from the row's index in its table plus one. Clearing uses `mNetCustomers(0)` to reach the table, which assumes at least one customer.

Other pieces need changes too. The simulation summary and detail items should open LS_SimDesign.txt instead of the data reports, and the old menu test expecting LS_DataSummary.txt has to go. The latest-report lookup must skip LS_ModelParameters.txt, which shares the LS_ prefix, so printing with no report run does not print the parameters. `Reports` now runs on every network run. Creating and disposing a `WhatifAnalysis` each time disposes its WebBrowser, which under Mono breaks the next message box, so the writer should be created once and kept.

A test should drive the main window's toolbar and menu items on a small project. It should run an optimization with two sites, open its summary and read LS_OptDesign.txt, then run a simulation and read LS_SimDesign.txt. Each report should name its mode, list the DCs and customers, and have per-DC and total costs that equal the sums of their lines. After a run, the map page should hold every site with its serving DC.